The data-access side of the models has no tests against a real database. Nothing checks that inserting a telephone for an organisation stores it and that deleting it also removes the underlying telephone row. Nothing checks that a category insert links to the right organisation and that delete clears it. Nothing checks that the model views read the right values from loaded entities, or that the address select list holds its placeholder and is sorted by name. I want these behaviours pinned down against the seeded test database so regressions in persistence or display formatting surface early.

The pure model logic (telephone formatting, address `ToString`, postal-code validation, fixup, the mock context) can be tested without a database. The persistence methods cannot. These are `OrgTelephone.Insert(organisationId)` and `Delete()`, the same pair on `OrgCategorie`, the constructors of `OrganisationModelView`, `OrgPavillonModelView`, `OrgTelephoneModelView` and `TelephoneModelView`, and `SolrilioSelectList.AdresseList()`. They go through `solrilioEntities` or `solrilio_ctEntities`. So I'm adding test classes that share the existing `Database` class fixture, which probably prepares the seeded test database. I'm not mocking these paths, because what matters here is what actually lands in the tables.

For the telephone, I insert "514.555.4321" for organisation 2 and read it back through `TelephoneList()` on a fresh context. I expect "(514) 555-4321", which checks the display form on the way out. After `Delete()`, the organisation's list must be empty. The `Telephones` set must also no longer contain `orgTelephone.TelephoneID`, so an orphaned telephone row is caught, not only a dangling link. That depends on organisation 2 starting with no telephones in the seed data, which I should confirm. The model-view test uses organisation 1 and expects its name "Solrilio inc.", the full pavillon address, "Réception" as the first telephone's description, and "(514) 555-1234" as its number.

For categories, I insert "Fournisseur" for organisation 1 and check `OrganisationID` on a fresh `solrilio_ctEntities`. After delete I assert `OrgCategories` is empty. That assumes the fixture starts with no categories, so I need to check the seed.

`AdresseList()` probably yields anonymous objects, so I read `Nom` through reflection. The test then requires three entries, including "Veuillez sélectionner", and an order equal to the list sorted by name. Separately, the `numero` getter's "already formatted" checks use unescaped parentheses, which act as regex groups rather than literal brackets. I'm escaping them so only values containing a true display form are returned as stored.